In the new-snapshot dialog, the OK button is switched back on when the component fetch finishes, even when the snapshot name is empty. Collapsing the advanced section also clears the validation error, even if the name is still blank. The result is that a user can try to create a snapshot with no name. OK and the error message should always reflect whether a name has been entered.

FetchComponents turns off Button_Advanced1 and Button_OK while the fetch runs. The completion handler then sets both back to enabled with no conditions, which overrides whatever name validation had decided. The existing comment there already admits that OK gets enabled even when the name is empty or an error is showing. In the same way, the handler that collapses StackPanel_Components and swaps the Advanced buttons calls HideError every time, so it drops the missing-name message.

I'll tie OK to the name in the completion handler by enabling it only when TextBox_Name.Text is not null or empty. Advanced still goes back on every time. I'm deliberately not making OK depend on whether the fetch worked. If the components can't be fetched, the user can still make a snapshot of all components, so OK should be enabled whenever a name is present. The comment above FetchComponents needs updating to match.

In the collapse handler, I'll show FilesystemUIResources.NewSnapshot_Error_Name when the name is empty and hide the error otherwise. I'm not rerunning the full validation path there, because I don't know if it has side effects. A test should check that finishing a fetch with an empty name leaves OK disabled, that a failed fetch with a name leaves OK enabled, and that collapsing the advanced section with an empty name shows the error.